Action scripts do not load on systems whose directory separator is not a backslash. The animation control builds paths like "...\Scripts\action\" with hard-coded backslashes, and Lua cannot open them. Script parameters should load correctly on any platform, and a test should cover this.

The test currently builds the script directory with Path.Combine. That always gives a path valid for the host system, so it never hits the case that breaks: the animation control joins the assembly directory, "\\Scripts\\action\\", and the file name with literal backslashes. KScript.AttchLuaFile then passes that string unchanged to m_lua.DoFile. Lua opens the file itself, so on a system where the separator is not a backslash the path is wrong and loading fails. I'll have the test build the path exactly as the control does, then concatenate the file name.

I'll do the fix in KScript rather than in every caller. Before DoFile, backslashes are replaced with Path.DirectorySeparatorChar. On Windows this does nothing. The catch path that probably raises a dialog still needs a look. The test should pin down that each script's parameter names, once sorted, match, and that Dialogs stays empty.